The control-permission loops compare the flag `ss` against `Convert.ToByte(1)`, which is a needlessly convoluted way to write a literal. It makes the auth-checking code harder to read and does a pointless conversion on every control it visits. The comparison should read plainly, with identical behaviour.

In both loops over `ctrl.Controls`, one checking `UserInfo.UserAuthSectionLevel` and one checking `UserInfo.UserAuthLevel`, the branch is chosen by `ss == Convert.ToByte(1)`. The runtime conversion adds nothing. A plain `1` compares the same way: if `ss` is a byte it is promoted to int and compared, and if it is an int or another numeric type the result is also unchanged. I still need to confirm the declared type of `ss`, but any integral type gives the same truth value for equality with 1. So I'll replace both occurrences with the literal rather than introduce a named constant, since nothing else in these methods suggests one.

The regex replacement, the `rep` stripping, and the "-" and "|" delimiter logic all stay as they are. No other file needs to change. A test should check that a control whose name is missing from the auth string is handled the same as before when `ss` is 1, and when it is some other value.